In the people toolbar's popup, picking one of the preset group colours for the selected person's ancestors should colour those ancestors with exactly that colour, the same way a custom colour pick does. The preset path needs to reliably produce the selector's colour type, and this behaviour needs test coverage.

When a group single colour is picked, the handler returns early while initializing, or when the pick is Undefiend and the custom colour is not checked. Otherwise it forwards either the selector's CustomColor or ColorCodingUtil.GetSingleColorNullableValue(groupSingleColor) to _personAncestorsColorSelector_GroupColorSelected. That shared helper probably gives an ARGB int? rather than the Color? the selector reports, so the two branches of the conditional disagree. I add a small extension on SingleColors in the UI colour helpers that wraps the shared value, turning a present ARGB into a System.Drawing.Color and keeping null for none. I prefer this to changing the shared utility, which other code may rely on. Other callers of the shared helper still need a look.

A test should drive the presenter: select a person and set all ancestors to the first preset colour. It should check that the selected person's colours come back as that colour, that a colour group stored with that ARGB covers exactly the expected people, and that clearing colours leaves no colour group.